The search-cancel button on this view and its click and key handlers are spelled "Seartch" instead of "Search". The typo makes the button hard to find when searching the code and looks careless. Please correct the spelling everywhere the button and its handlers are named. Nothing should change in what the button does, when it shows, or how it responds to the mouse and keyboard.

Today the old spelling BtnSeartchCancel appears in three places. The setup code binds its VisibilityProperty to SearchCancelVisibility on ProductsViewModel.Instance through objBoolToVisibilityConverter. BtnSeartchCancel_Click focuses txtSearch and executes SearchCancel. BtnSeartchCancel_KeyDown does the same on Return or Space. I want to rename all three to the correct spelling and keep every body and the binding exactly as they are, so this is purely a naming fix.

The element field is probably generated from the x:Name in the view's markup. The Click and KeyDown handlers are probably wired there by name too. So the markup has to be checked and renamed in step. If the code-behind changes alone, the build fails on the missing field, or the markup points at handlers that no longer exist. I could rename only the handlers and leave the element name alone, but then the naming stays half-fixed, so I rename both. Before finishing, I still need to search the project for any other reference to the old spelling, such as styles, other code-behind, or automation IDs. A check should confirm the project builds. It should also confirm that the cancel button still appears and hides with SearchCancelVisibility. Finally, clicking it, or pressing Return or Space on it, should still return focus to the search box and cancel the search.